The server's container does not provide the Git credential validation cache or the GitHub content cache. Anything that reads Git repositories has to build its own copies. Those copies are not shared between repositories. These caches should be server-wide singletons that any component or test can resolve from the container.

ServerModule currently registers the logger, the approval parts and the plugins, but nothing for part 019. The Git tests and probably other callers construct GitCredentialValidationCache and GitHubContentCache directly with new. Each repository reader then carries a private cache, and nothing gets reused across repositories. Part 019 has no Autofac module of its own, so the obvious place for these registrations is ServerModule, alongside ApprovalParts.Register and just before the plugin scan. A comment there will explain why they live in this module. The validation cache already has an interface, so I will register it as IGitCredentialValidationCache. The GitHub content cache has no interface, so it goes in AsSelf. Both are SingleInstance, because sharing is the whole point.

The Part019 tests should join the server collection and resolve both caches from server.Services rather than creating them. That also confirms the registrations resolve. The local GitHub server variable in those tests needs renaming to gitHub so it does not shadow the injected server. Other places that still call new on these caches probably need a look.